The spawn-card conversion code names the CharacterMaster it pulls off a card's prefab with a generic `component`, so the champion check is harder to read than it should be. Give that variable a name that says what it holds, with no change in behavior.

Right now the loop tries `spawnCardToCheapSpawnCard` first. If no cheap card exists yet and the card's prefab carries a CharacterMaster, it reads that master's `bodyPrefab`, gets the CharacterBody, and builds a cheap card only when `isChampion` holds. The `out` variable for the master is called `component`, which says nothing about its role. The line that follows reads `component.bodyPrefab` twice, and that makes the chain from master to body to champion flag harder to follow. I'm renaming it to `master`. A longer name like `characterMaster` would be noisier next to `characterBody`, and `master` matches how the comment above already talks about "its master's body".

The rename is local to the `TryGetComponent` out-declaration and the one line that uses it. I still need to check that nothing else in this scope declares `master`, or the compiler will reject the name. The logic stays exactly as it is, including the null checks on `prefab` and `bodyPrefab`. There is no new behavior to test. An existing check that champion cards get converted and non-champion cards don't should still pass.